The text dump of the game's HUD shows the player's health and XP bars and other units' health bars. It does not show whether the chat button is signalling a new message or a private message, so a reader of the dump misses unread chat. Report those notices when they are visible.

Right now the dump writes the player's health as current/max, the XP level with percent to the next level, and then walks G.self.units for the other units' bars. The chat button is never looked at. Its notices are plain sprites, with no text or value to read, so the only signal is whether each one is showing. That means I need visibility, not content. For each of the two child paths under the same transform t, "chat/shine" (the new-message shine) and "chat/message" (the private-message badge), I call t.Find. If the child exists and gameObject.activeInHierarchy is true, I print "lit". I use activeInHierarchy rather than activeSelf so a sprite hidden by an inactive parent is not reported.

If a path is missing, Find returns null and I skip it instead of throwing. An unlit notice prints nothing, which matches how the other lines skip things that aren't there. I'm assuming these paths resolve under t; that still needs a look. A test should check that each notice prints "lit" only while it is active, and prints nothing when it is inactive or the path is absent.